Setting an element's CSV data from a file that does not exist currently throws only after the old CSV part and its relationship have been deleted. The element is left with no CSV. A failed replacement should leave the existing CSV intact.

Right now the CSV data setter checks that the package part and element are present, then calls DeleteCsv. Only after that does it work out the extension, create a new part under m_csvDir with a Guid name, and open inputPath in a using block to copy it across. A missing input therefore throws FileNotFoundException after the old part and relationship are already gone. The fix is to open the FileStream on inputPath first, then call DeleteCsv, and then hand the already-open stream to the existing using block so it is still disposed. I could check File.Exists instead, as the thumbnail setter does, but that would skip the missing file silently rather than throwing. Actually opening the file also catches a file that exists but cannot be read.

One edge case remains: if DeleteCsv or CreatePart throws after the stream is open, the handle leaks until it is finalized. The PDF setters get the same reordering. CreateCsv in CsvInfo also needs to assign the new Csv element only after SetCsvData succeeds, and to clean up the old element's part. A test should check that the old CSV bytes can still be read after SetCsvData or CreateCsv throws on a missing path.